When the job register is opened for an existing machine that already has a contract with tax, the tax box in the contract details comes up empty, even though the contract was saved with a tax rate. If a new job is then saved on that machine, the contract and its invoice can lose the tax. Reopening the screen should show the contract's tax as it was saved, and saving a job should leave the contract's tax and invoice unchanged: for a 500 contract at 18% GST, the invoice should still show tax 18 and a net amount of 590.

When the job register loads the contract details for a machine, the loading code copies the contract row into the fields. It sets the amount and net amount, and it sets lstTax.Text from the row's "TaxName" column. The tax value on the contract is actually stored in the "Tax" column. The invoice query in my test reads Tax and NetAmount, and it expects the 18 from Tax. So the name lookup probably matches nothing that the combo can show, and lstTax ends up with no selection. On the next save, the screen writes back the contract with an empty tax. That is how a job added later drops the tax from the contract and its invoice.

The fix on the form side is small: read row["Tax"] when filling lstTax.Text. I could instead look up the tax code in MasterTax and select the item by its code. That would add a query and a second idea of which column is the truth. Reading the column the contract already stores keeps the load symmetric with the save. I still need to check that the value in Tax, probably the rate, is text that matches an item in lstTax. Otherwise setting Text will still leave SelectedIndex at -1, and the test will catch that.

Most of the work is the test, and it needs a real round trip through the screen. First I seed a contract type 'AMC', a scheme 'Gold' and one MasterTax row, GST at rate 18, and then initialise the masters. The existing test already opens the form, clicks AddJob, types the customer "Asha Traders" in "Market Road" and picks a "Lumo" machine of the first type. The new test needs the same setup, so I'll move those steps into a small static helper that both tests call. That keeps the existing test's behaviour the same and avoids copying seven lines.

In the first pass I tick ckbShowContractDts and fill in the contract: type, scheme, service count 4, every 3 months, amount 500, and the first tax entry. Then I answer the prompt and save, without ticking the add-job box. In the second pass I read CustomerId and MachineId from Machines and open the form through the constructor that takes a customer, 0, and a machine. This is the path that calls the loading code. Then I assert that lstTax.SelectedIndex is 0 before I touch anything.

After that I add a job on that machine ("Not cooling") and save again, so that the save path writes the contract back with whatever the screen loaded. I need to check three things. Exactly one JobRegister row has ContractId>0, which proves the job was tied to the contract and not to a new one. The invoice for the contract still has Tax 18. Its NetAmount is 590, which is 500 plus 18%. The net amount check matters because a lost tax could come back as 500 even if the tax column looked right.

Edge cases: fillDataRow returns only the first row, so if the save made a second invoice, the invoice checks could pass by luck. The job count check covers part of this, but a count of invoices with ContractId>0 would be a cheap extra if it proves flaky. Both saves call Answer() first so the confirmation dialog doesn't block the run.